Inserting or removing a node in a flow-layout group can fail in three ways. It throws when the node has no LogicID trait. It misbehaves when the group has no start group node. It can move the same node more than once. Grouping should handle these cases without crashing.

The excluded-logic check calls ToString on node.Traits[FlowLayoutTraits.LogicID] without checking it. A node that lacks the trait therefore throws a NullReferenceException before any grouping happens. I'll make it fall back to an empty string with ?. and ??. A missing trait then simply doesn't match any excluded logic, and removal of such a node stays allowed. The same unchecked pattern sits in the sibling insert/delete routine and in the logic-list check elsewhere, so those need the same treatment to stay consistent.

Later, the group is resized around its StartGroupNode. If that node is null, the code has nothing to anchor to. I'll return false before the group's node list is changed. That refuses the operation instead of half-applying it.

The collected movedNodes list can hold duplicates when branches overlap, and a duplicate would shift the same node twice. So I'll dedupe it with ArrayListOperations.Unique before the removal step, and do the same to nodesNew in the sibling routine.

Tests should cover three cases: a node without a LogicID, a group whose start node is null returning false with its node list unchanged, and overlapping branches moving each node exactly once.